Two problems in the data grid editor. When row numbers are shown, loading data leaves every fetched row marked Modified, so the grid treats untouched rows as pending edits. Separately, when ROWIDs are not fetched, saving a new row still produces an INSERT that returns a ROWID into a ROWID_TEMP variable, which does not exist in that case, so the generated statement is broken. Loading should leave rows unchanged, and inserts without ROWIDs should produce a valid statement, including when no values are bound.

After a fetch the load path calls m_ds.AcceptChanges() so rows start Unchanged, since UpdateRowNumber and CommitRow's Original-version comparison rely on that. But when m_bShowRowNum is set, UpdateRowNumber runs after that accept and writes a row number into each row, which flips every row back to Modified. The simplest fix that keeps the existing order is to accept changes again right after UpdateRowNumber, inside the same m_bShowRowNum block. Moving the row-number update before the first accept would also work, but the accept exists for reasons spelled out in the comment, so I leave it alone and add a second one. The companion loader has the same pattern and gets the same treatment.

For inserts, the code always appends ") VALUES (...) RETURNING ROWID INTO :n" and then "USING ... OUT ROWID_TEMP;". When m_fetchRowid is false there is no ROWID_TEMP, so that clause must go. I branch on m_fetchRowid: the ROWID case stays exactly as it is, and the other case closes the VALUES list, escapes the inner INSERT text with EscapeSpecialStringLiteralCharacters as before, closes the quoted literal, and appends " USING " plus the bind list only when sbDbCmdBindVarsPart is non-empty. If every column is DEFAULT or NULL there are no binds, and a bare USING would be a syntax error. This branch writes no ";\n", so I need to check that the statement terminator really is added after the loop for the no-ROWID path. The sibling builder needs the same change.

Tests should load data with row numbers on and check that the DataSet has no changes, then insert rows with ROWIDs off, with and without bound values, and confirm the generated PL/SQL contains no RETURNING clause or ROWID_TEMP and runs.